Working with dual packers in the wellbore schematic has three problems. When the hotspot is visible but no hotspot rectangles exist, working out the active hotspot throws instead of doing nothing. An item docked above or below a dual packer gets the wrong top depth: its bottom should meet the secondary packer, but the offset uses the packer's own length, so items of any other length are misplaced. Finding the item below the packer in the dual string checks the wrong neighbour and skips a packer that is first in the list. All three should behave correctly.

In `CalculateActiveHotSpot` the only guard is `IsHotspotVisible`, and the method then reads `HotspotRects[0]`. The existing comment already admits the flaw: `CreateHotspot` sets `IsHotspotVisible` even when it builds an empty array, and then the index throws. I'll return early when `HotspotRects` is null or has length zero. This is better than changing `CreateHotspot` so it leaves the flag unset, because other code may depend on that flag, and this guard protects the only place that reads the array. The comment should then say that this case returns early.

In both the dock-above and dock-below paths, the docked item's `TopDepth` is set to the secondary packer's `TopDepth` minus `Length`. That `Length` belongs to this packer, not to the item. The stated intent is that the item's bottom meets the secondary packer, so the offset has to be `itemToDock.Length`. The two paths share the same mistake, so I'll fix both the same way and update the comment in the above-dock path to match.

The below-item lookup takes `ourIndex` from `dpacker.dualString.TubularItems` and reads `ourIndex - 1`, under the condition `ourIndex > 0 && ourIndex < Count`. That condition drops a packer at index 0. It also looks at the preceding entry, even though the item is then treated as below only when its top depth is greater than ours. If the list runs top to bottom, as it probably does, the candidate below is the next entry. So I'll read `ourIndex + 1` and bound it with `ourIndex >= 0 && ourIndex < Count - 1`. That guards the lookup and still covers index 0. The depth comparison stays as it is, so a wrong neighbour is still filtered out. The local name `potentiallyAbovePipe` no longer fits, but I'll keep the change small. I still need to check how the dual string orders its items.

Tests should cover these cases. First, a visible hotspot with an empty rect array must not throw. Second, items docked above and below, with lengths different from the packer's, must end with their bottom at the secondary packer's top depth. Third, the below-item lookup must find the next item when the packer is first in the list, and must find nothing when the packer is last.